A panel placed beside a target, such as a popup or tooltip, goes to the side that was asked for, or to the opposite side on any axis where it would leave the canvas. When both sides on an axis leave the canvas, it is simply clamped and may sit on top of the target it belongs to. It should instead try a few other standard spots around the target: to its right, to its left, above it and below it. It should take the first one that stays wholly inside the canvas, so that panels near crowded edges stay readable and clear of the target.

UpdatePosition works out a position for the requested placement. On each axis where that position would leave the canvas (less its margins), it switches to the flipped placement. After that it clamps to the canvas bounds when the placement is Outside or clampToCanvasBounds is set. There is already a static PlacementNavigationOrder field meant to hold fallback placements, but it has no initializer here, and probably nothing fills it. So no fallback is ever tried. When a panel is too wide or too tall for both sides of an axis, the clamp shoves it back onto the canvas, often on top of the target.

I will give PlacementNavigationOrder a fixed order: Right/Center, Left/Center, Center/Top, Center/Bottom. A documented static array is simpler than working out alternatives from the request each time, and it is clear where the preference order lives. After the per-axis flip, I loop over that list only while the current position does not fit. Each entry is placed with the existing Place helper, and only a candidate that fits replaces the position, so the first fitting one wins and the loop stops. To test this I need a small Fits helper that checks all four edges against min and max, inclusive on the bounds. If nothing fits, the flipped position stays and the clamp runs as it does now. The clamp still keys off the original placement's Location and clampToCanvasBounds. The fallback entries set only Horizontal and Vertical, so their Location is whatever the default is. That still needs a look, to make sure it means outside placement around the target.

The summary comment on UpdatePosition should mention the new step. Tests should confirm two things stay as they are: the plain case, where a right placement at the canvas centre sits beside the target, and the single-axis flip to the left near the right edge. A case where neither horizontal side fits should show the panel moving above or below instead, in list order.